When the login window finds the platform's authorization registration invalid, missing or expired, or the unit is not registered, it should open the registration dialog. Today it refers to a class named only `f`, whose purpose is unclear. It should open the same registration dialog the other login windows use, so users everywhere see one consistent window.

In Window_Login, the "Fail", "False" and "RunOver" branches each show a message, create a `New f`, call ShowDialog and then End. The unit-not-registered branch does the same except for End, then sets Log_Close to "1" and closes. `f` is an unclear name for what is clearly meant to be the registration dialog. The other login screens each use a different class for this: Window_LicenseRegister in Window_Login_select1 and Window_registration in Window_Login_select. They are all moving to Window_Register, which is also where shared fields like the_image1, the_unit_name and the_LicenseNumber now live.

So I swap each `New f` for `New Window_Register` and keep the flow around it unchanged: the message text, ShowDialog, End, and the pgs cleanup before the dialog. A quick check should confirm that every one of these branches opens Window_Register modally. I also still need to search for any other use of `f`, so the old class can be dropped without breaking the build.